Distance code wraps already non-negative values in Math.Abs. This happens in MyMath.distPoints, in the point-to-segment distance fallback, and in the click-versus-drag check in Play. The doc comment even calls it redundant. The extra Abs calls clutter the code and suggest that distances can be negative. Results must stay exactly the same.

Right now distPoints returns Math.Abs(Math.Sqrt(...)) of the summed squared differences. Its own summary admits the Abs is pointless. Math.Sqrt of a sum of two Math.Pow(...,2) terms is never negative; it is at worst NaN or positive infinity for odd inputs, and Abs leaves those alone. So dropping the Abs can't change any result. The point-to-segment function ends by taking Math.Abs of the Math.Min of two distPoints results, and a minimum of two non-negative values is itself non-negative, so the Abs goes there too. With the oddity gone, the doc comment only needs to say "Euclidean distance."

Callers copied the habit. In Play, the click test wraps distPoints in Math.Abs before comparing against 8. That wrapper should go as well, and the < 8 threshold stays unchanged. Other callers probably exist and are worth grepping for the same pattern. A test can pin distPoints to known values, such as 5 for a 3-4 offset and 0 for identical points. It can also check that the segment distance is unchanged for points projecting inside and outside the segment.